Removing a role by name via RoleInfoByRoleRemove only drops the first matching cube entry, so the same role stays recorded on other cubes. Removing a role should clear it from every cube, matching names without regard to case, so no stale role data remains.

Right now RoleInfoByRoleRemove walks the keys of _Data, a dictionary keyed by CubeRole. It compares each key's Role to aRole with an ordinal, case-insensitive comparison, removes the first match and breaks. The break is needed only because removing from a Dictionary while enumerating its Keys throws. The doc comment presents keeping the role on other cubes as intended, but that leaves stale entries for a role that is being removed. That is the bug.

To remove every match without changing the collection mid-loop, I collect the matching CubeRole keys into a List during enumeration, then remove them in a second loop. Restarting the enumeration after each single removal would also work, but it is clumsier and quadratic. The early return at the top stays as it is. The summary comment has to be rewritten to describe the new behaviour. A test should register one role on several cubes, with differing case, plus an unrelated role. Removal should leave no entries for the first role and keep the unrelated one. Removing a role that has no entries should do nothing and should not throw.